Our play-through test harness cannot yet drive an actual race. The tests can tap buttons and run frames, but nothing gets a test from the home page into a running race with the bike placed. Nothing sets up a controlled encounter with traffic either. That leaves near-miss scoring and collisions untestable in any repeatable way. Tests need a reliable way to start a race and to put a single car at a chosen lane and distance in front of the bike.

Today the Play helper has tapping, frame running, Until-style waiting and RunTime, but no race-level steps. The new race tests all start by pressing "homepage_btn_play" and waiting for the scene to switch to mode 1 with CameraScript.moto set. That should be one call that returns the bike, with a short timeout. The harder part is traffic. Cars spawn on their own schedule, which seems to be tied to ItemsAndMessages.lastBossFinishTime. Rather than building cars by hand, which would probably skip whatever setup the spawner does, I let the real spawner run. I hold throttle, push lastBossFinishTime back so a wave is due, and wait until some car in Car.cars is enabled. Then I set lastBossFinishTime far into the future so no further waves arrive.

I keep the first non-null car and shove the rest 1000 units back. I turn off isTurn so it won't change lanes, set its roadway to the requested lane, and place it the given distance past Car.currentPostion.z, keeping its y. A subtle point is that I only move the car's transform here and also set roadway. I should check that CarAI actually steers toward roadway, because otherwise the car stays at x 0 whatever lane is asked for. Tests should pin down that a car placed at a distance in lane 1 gets passed closely and scores without a crash, and that one in lane 2 is hit.